The Div classes across the UI build their content by storing MainLayout's result in a throwaway local and then passing it to WrapLayout. This adds noise and is inconsistent from class to class. Each of these should be a single direct expression, with behavior unchanged.

In the endpoint div, the constructor and the ActiveEndpoint branch of OnPseudorandomModelPropertyChanged both assign MainLayout() to a local Panel p. The only use of p is the next line, which passes it to WrapLayout and stores the result in Content. The local has no name worth keeping and is never reused, so I will inline it. The order of evaluation stays the same: MainLayout runs first, then WrapLayout. Subscribing to PropertyChanged before building the layout, and setting DataContext afterward, also stay where they are.

The same pattern runs through the workflow, prompt, material, spatial package, result and render divs, under different local names. I am applying one form everywhere so they read alike. The one exception is a div that sets Content from MainLayout() without wrapping it, and it should stay unwrapped. There are no edge cases. A quick check that each panel still rebuilds on its trigger property is enough.